When the player beats the enemy only narrowly, or falls slightly short, the AI's range shift on the player's turn never fires unless the player's value is strictly higher. The failRange tolerance has no effect today; near-misses within failRange should also trigger the shift.

GongFaInRange currently requires value1 > value2 and value2 - failRange <= value1. As long as failRange is not negative, the second clause already follows from the first, so failRange changes nothing. A value that falls short by a little, or even ties, is rejected. The AI range-shift logic on the player's turn calls this check per kind, such as actorBol against enemyBol, so near-misses never cause a shift.

The fix is to join the two clauses with "or" instead of "and". Then a kind passes if value1 is greater, or if it is no more than failRange below value2. I'm keeping the explicit strict-greater clause, so the function still accepts any strictly greater value if failRange is ever negative. I'd rather not rewrite it as a single comparison. The comment on the function and the one in the isActor branch of the caller need updating to match. Tests should cover four cases: value1 above value2, equal, exactly failRange below (passes), and failRange + 1 below (fails). Other callers of GongFaInRange probably need a check that the looser rule suits them too.